In the Android handler that builds the password visibility icon, the callback passed to UpdateIconCore takes its two drawables as `d1` and `d2`. These names say nothing about which is the show icon and which is the hide icon. That makes the fallback branches and the state-list ordering easy to misread or to swap by mistake. The callback should read clearly, and its behavior must stay exactly the same.

UpdateIconCore receives VirtualView.ShowPasswordIcon and VirtualView.HidePasswordIcon in that order, so the first drawable is the show icon and the second is the hide icon. The lambda then handles four cases. When both drawables are null, it clears NativeView.PasswordVisibilityIcon. When only one exists, it uses that one for both states. When both exist, it builds a StateListDrawable with the hide icon under Constants.CheckedState, added first, and the show icon under Constants.DefaultState. The comment above the lambda already describes this in terms of show and hide. With the parameters called d1 and d2, a reader has to map each name back to the argument order every time. That mapping is where a silent swap would most likely creep in, for example when someone edits the null fallbacks or the AddState calls.

I am renaming the parameters to showIconDrawable and hideIconDrawable and leaving all logic alone. That includes the branch order, the call to UpdatePasswordIconVisibility on every path, and adding the checked state before the default state so that the first-match rule still picks the hide icon when the view is checked. Adding comments or local aliases would be a weaker fix than names that carry the meaning themselves. The change is purely a local rename, so no other code is affected. A test that checks the checked state shows the hide icon and the unchecked state shows the show icon should still pass, and would be worth having if it is missing.